The parsing loops for CTIS target pressures and overspeed limits use loop counters named `totals` and `totall`. These names do not say that the loops walk terrains and loads. The parsing logic should stay exactly the same, but the counters should name what they index, so that the byte layout described in the comments is easy to check.

The target-pressure parser runs an outer loop over msg.NumberOfTerrains and an inner loop over msg.NumberOfLoads. It reads little-endian 16-bit values at (index * 2) + 1 and (index * 2) + 2, scales them by 0.1f and stops reading once (index * 2) + 2 < data.Length fails. The counters are called `totals` and `totall`, which is unclear. They differ by one letter, so swapping them inside TargetPressures[totals, totall] would be easy to miss. I am renaming them to `terrain` and `load`, so the index order reads as [terrain, load] and matches the comment about entry (1, 2). The overspeed parser gets the same treatment, with `totals` becoming `terrain`.

This is only a rename. The bounds, the length guard, the byte offsets, the running index and the scaling all stay as they are. That includes leaving entries at 0 when the array is short. Existing parsing tests should pass unchanged. If coverage is thin, a test should check that a short array fills only the leading entries.